The cropped VGA graphics output leaks GDI bitmaps when it tears down its memory surfaces, both the main one and the overlay. The release code deletes each bitmap while it is still selected into its memory DC, so the delete does nothing. Over repeated setups this can drain the process's GDI handle quota. Teardown should free every bitmap and DC it created.

During cleanup, when `_isOverlay` is set, the code calls `DeleteObject(hMemBmpOverlay)` and then `DeleteDC(hMemdcOverlay)`. It does the same for the main surface with `hMemBmp` and `hMemdc`, then disposes the managed `memBmp`/`memDC` wrappers. GDI refuses to delete a bitmap that is currently selected into a device context, so each `DeleteObject` probably fails silently and the bitmap handle leaks. The following `DeleteDC` frees only the DC. The smallest fix is to swap the order: delete the DC first, which releases its selection, then delete the bitmap. I'll leave a short comment explaining why the order matters. The other option is to select the original bitmap back into the DC before deleting anything. That is cleaner GDI practice, but I'd have to check whether the old object returned by `SelectObject` was kept anywhere, and reordering works without it.

Both the overlay and main paths need the same change. The `Dispose` calls and the `_isOverlay = false` reset stay as they are. Other outputs that use the same `GDIGraphicsMethods` pattern probably have the same bug and are worth checking. A test should run setup and teardown many times and confirm that the process's GDI object count returns to its starting level, with and without an overlay.